The message type enum only knows the lowercase names info, danger, warning, success and modal, and has no name for the value 4. Code and data that use other common spellings or Polish labels cannot be mapped to it, and exceptions have no type of their own. Accept those spellings as the same types, and add an exception type.

Today the enum has five members: info 0, danger 1, warning 2, success 3 and modal 5, with FriendlyName on the first four. Any caller that parses a name such as "Error", "Warning", "Popup" or a Polish word like "Blad" fails, because Enum.Parse is case-sensitive by default and those names do not exist. I add alias members that point at the existing members, such as Error = danger and Popup = modal. The numeric values stay as they are, so stored ints and casts keep working. A separate mapping table would also work, but it would sit apart from the enum and every caller would have to use it. I also fill the gap at 4 with Exception. FriendlyName stays only on the original lowercase members.

Aliases do have a cost. ToString on a value with several names may return any one of them. Enum.GetNames lists every alias, and Enum.GetValues can return duplicate values. I still need to check whether anything builds lists or dropdowns from this enum, or reads FriendlyName through the member name. Tests should check that each alias parses to the intended value, that Exception is 4, and that existing values are unchanged.